The save/data test class groups its tests under the labels S1, S2 and S3. The header comment, the section dividers and every test method prefix use these labels, and the last section is called "rules the jobs rest on". Those codes point at an old job breakdown that means nothing to someone reading the tests or a failure report today. Please rename the tests and sections so they say what they cover: local save, actors, items, and the save/data rules. Test behaviour must stay exactly the same. Only the names and comments should read clearly on their own.

Right now the test class marks its structure with opaque codes. The header comment says "S1 local save, S2 actors, S3 items". The dividers read "---------- S1 ----------" and so on. Each test method carries an S1_, S2_ or S3_ prefix, for example S1_NewChangeSaveLoad_InEachSlot, S2_SoldierMasteryAddsToWeaponAttack and S3_HideSp_KeepsDamagedPartHpAndSituation. The final divider says "rules the jobs rest on", which also refers back to those jobs. A reader has to know the mapping to make sense of any of it, and the header comment is the only place that spells it out.

The cause is simple: the labels were bookkeeping for planned work, not descriptions of the behaviour under test. Once that work is done, the prefixes just add noise to test names in runner output and in failure messages.

I considered keeping the prefixes and improving the comment. That leaves the runner output as cryptic as before, though, because the prefix is what shows up there. I also considered swapping S1_ for something like LocalSave_. The section dividers already group the tests, and the remaining names are descriptive by themselves, such as CopyThenDelete and MaxLevelCap_DropsExpAndClampsTheSave. So I'll drop the prefix entirely and put the meaning into the dividers: "local save", "actors", "items", and "save/data rules" for the last block. The header comment becomes "Local save, actors, items; then the save/data rules they rest on." Method bodies, the [Fact] attributes and [Collection("Engine")] all stay untouched.

One edge case is name collisions. Dropping a prefix could in principle produce a duplicate method name inside the class. The later tests, for example Tank_FromChassisTable_ArmorFollowsEngineAffix_AndBattleDamageStays, already have no prefix. I need to check the full class to make sure none of the stripped names, such as NameLookup_SaveNameOrId or Grant_TankPartToWarehouse_HumanItemToBag, already exists there. The compiler would catch a duplicate anyway.

Other places may reference these names. A CI filter, a test list, or documentation could select tests by the S1_/S2_/S3_ prefix, so I should search the project for those strings and update any filter. It is also worth looking for the same S-labelling in other test files so the naming stays consistent. The accompanying changes in other files probably handle that part.

There is no new behaviour to test. What matters is that the renamed tests still compile, are still discovered, and pass exactly as before, with the same count in the "Engine" collection. Running the suite and comparing the discovered test count before and after is enough to confirm that nothing was lost or duplicated.